The end-of-session sport-zone summary shows the wrong zone limits. Each row's lower and upper bounds do not match the zones defined for the session type, so trainers reviewing a finished session see figures that disagree with their own configuration. The summary should show, for every zone, the same lower and upper limits as the session's configured zones, while keeping the time spent and percentage per zone as they are today.

When the session ends, the summary loop builds one SportZoneSummaryRowData per entry in the aggregated zones dictionary. It takes the name and colour from the entry's key, which is a SportZoneSnap, the duration and percent from the entry's time value, and it takes the lower and upper limits from that same key. Those keys come from the accumulated per-player data, so their limits are probably whatever that data carried, not the session's own zone definitions. That is why the summary can disagree with the session type. The configured zones are available on each exercise as pair.Exercise.SportZones, and the periodic tile update already walks every pair that has a player and data. So I keep the last non-null SportZones there in a field, _sessionZones. In the summary I look up the matching zone by name and take only the limits from it. Colour still comes from the aggregated key, and percent and duration from its time value. I match on name because the keys and the configured snaps are probably different instances. I keep the rule that an upper limit of int.MaxValue is shown as 0.

The lookup assumes that at least one tile update ran before the summary, and that every aggregated zone name exists in the configured collection. I should check both assumptions with the callers. The UI test should open the summary after stopping and read each SportZoneSummaryRowControl's lblSportZoneLimits text. It should then check that the text equals the SessionType zone's Lower and Upper in the data file, formatted as "Lower - Upper%". It should also assert that at least one row exists.